Several test classes in the vehicle test project repeat the same setup code. AlarmesTests and LinhasGuiaTests each build the selected work identity by hand from the monitor's selected device and the guide's application type. Other tests repeat reading the vehicle's application record from the record store, or restarting the guide by running "guia ComandoFinalizar" and then "guia ComandoInicializar". The copies can drift apart, and they clutter the tests. These steps should be shared by all tests through the test environment, and each test file should call them. The tests' behaviour must not change.

In AlarmesTests, a private static helper `Trabalho(Ambiente)` builds an `IdentidadeTrabalhoPorAplicacao`. It pairs the selected working device's `IdentidadeTrabalho` with the guide's `IdentidadeTipoControlador.IdentidadeTipoAplicacao`, using null-forgiving access on both. LinhasGuiaTests builds the same value inline. The pattern is the same for the vehicle application record, which is obtained with `RepositorioDispositivoAplicativoVeiculo.ObterOuInicializar` and checked with `Assert.True(TryGetValue)` in ConfiguracaoGpsTests and InformacoesTests. BordaduraSecoesTests has its own `ReiniciarAsync`, which runs the two guide commands.

I'm moving these into `Ambiente`, because every test already holds it and it exposes `Terminal`, so the helpers need nothing new. `Trabalho()` stays synchronous and returns the identity in the same form as today. `ReiniciarGuiaAsync()` wraps the two `ExecutarAsync` lines. `AplicativoAsync()` returns the whole `DispositivoAplicativo` record and not only its `Parametros`, because some callers change the record and pass it back to `Alterar`. Keeping the assert inside the helper is fine, since this is test-only code, but `Ambiente` then needs `using Xunit` and the record-store namespaces.

In AlarmesTests, the call sites change from `Trabalho(ambiente)` to `ambiente.Trabalho()`. The `using` for `TrabalhosPorAplicacao.Dados` goes away, because no other code in the file names that type. I need to check this before I remove it. `outraAplicacao` still uses a `with` expression on the returned record, so the type is only inferred there. Timing matters in one test. The work identity is captured after "alarme 1" and before "ComandoFinalizar", and the helper reads the selection when it is called, so it behaves exactly as the local helper did.

Nothing new needs testing, because these are refactors inside tests. The existing alarm, guide-line, GPS, language and boundary tests should pass without change. The outcome to watch for is that each assertion still sees the same work identity and the same stored record.